The gzip archiver mishandles several ordinary cases. Zipping a list that contains a missing file fails instead of skipping it. A file name with leading or trailing spaces is stored with those spaces. Unzipping a truncated archive never finishes. The executable-extension list also drops an extension whenever it happens to be a substring of one already listed. Zip should skip bad entries and report the size it actually wrote. Unzip of a cut-off archive should stop with an end-of-stream error.

In `zip`, each input's `FileStream` is opened before the `try` and before the check that the path is rooted and exists. A missing file therefore throws straight out of the loop instead of being skipped. I'm moving the open inside that check so a missing entry falls through and the rest is archived. I'm also trimming the name from `Path.GetFileName`, so a name like " spaced.txt" is stored, and its byte count is computed, without the space. The extension bookkeeping uses `IndexOf(ext)` on the comma-separated list, which is a substring test, so ".t" counts as present once ".txt," is there. Prefixing the list with a comma and searching for ",ext," matches only whole entries. I'm doing that rather than splitting the list, which keeps the format unchanged.

In the unzip copy loop, the full-buffer branch subtracts `n` from `remaining`. When the archive is truncated, `Read` returns 0 and the loop spins forever. I'll throw `EndOfStreamException` when `n` is 0. The tail branch ignores what `Read` returns and writes `remaining` bytes of stale buffer, so it should write `n`. A test should zip a missing file plus a space-prefixed one, then check that the returned size equals the archive length. Another test should run unzip on a truncated archive in a thread with a timeout, and expect the end-of-stream message back. Unzip probably returns a caught exception's message, which still needs a look.